In the helicopter selection screen, the pointer script's Update reads the selection from the "helicopter_selecter" object, but names the variables mission_selecter. That name suggests missions rather than helicopters and misleads readers. The names should say what is actually being looked up, matching the naming used elsewhere in the menu scripts.

Each frame, Update calls GameObject.Find("helicopter_selecter"), takes that object's helicopter_selecter component, and copies its current_mission into my_pointer_script.curr_point. The locals are called mission_selecter and my_mission_selecter_script. That wording probably carries over from a mission menu, and it hides the fact that this code drives the helicopter pointer. Other scripts are moving to my_helicopter_selecter and my_helicopter_selecter_script. I'll use the same names here, and update the trailing comments that repeat the old name, so a search finds every lookup of the selecter.

I'm keeping this to a rename with no change in behaviour. The field current_mission on helicopter_selecter is misnamed too. Renaming it would touch that class and every reader of the field, though, so it stays as it is. Caching the lookup in Start, as the other script does, would also be reasonable, but it would change behaviour and doesn't belong in this change. A test only needs to confirm that the pointer still follows the selected helicopter index as before.